Clicking an owned card tile in the album should show the zoom icon, but only the first tile works. Every other tile throws when it tries to show the icon, so its zoom and card details never appear. Every tile should open its zoom.

Each card_cardsSystem looks up its scene objects in Awake with GameObject.Find on fixed paths, including "CanvasSlide/Data/zoomIco". Find only returns active objects. The first tile to awake finds the icon and then hides it further down in Awake. Every later tile's lookup therefore returns null, and their later calls on zoomGO throw.

I would rather not change when the icon is hidden, because the first tile hides it on purpose. Instead, I keep the instance that was set before this one, and if Find misses, I fall back to its zoomGO. Since tiles awake one after another, the reference passes down the chain. An edge case: if no tile has awoken yet and the icon is already inactive, previous is null and this throws. That still needs a look. A test should click a tile other than the first, such as the Category5 tile, and check that zoomIco becomes active with no engine errors.